The skill that fields characters (Skill_0287) hard-codes the battle zone's four-character limit as a literal 4. It does this both where it decides whether drops are needed and where it works out how many. Several other field-placing skills repeat the same literal. The limit should come from one shared definition, so the rule is stated once and every skill stays consistent if it is ever adjusted.

Skill_0287 checks m_SelectNum + current_player.CharacterCard.Count > 4 in two places. The first is where it records SELECT_DROP_NUM into PlayLogInfo. The second is the drop-check loop, where it sets m_DropCnt to the excess. In both places the excess is computed by subtracting 4. Skill_0522, 0295, 0460, 0316, 0294, 0133 and 0117 follow the same pattern. Each carries its own magic number, and the comments restate "4". If one copy drifts, the logged drop count and the replayed drop loop could disagree. I'll use a named project-wide constant, Defines.CHARA_PLACE_MAX, in both the comparison and the subtraction. I'm not adding a per-skill constant, because a local copy would just move the duplication around.

Behaviour should stay identical as long as the constant equals 4. I need to confirm that value where it is defined. The strict > comparison stays as it is, so a total of exactly the maximum still needs no drop. The loop still re-evaluates after each discard as CharacterCard.Count shrinks. A test should cover the boundaries. Field 4 with 1 selected should log and drop 1. Field 3 with 1 selected should drop nothing. Replay should consume the same drop count that was logged.